Several service-layer methods assign a result to a local variable only to return it on the next line. Examples are the sync extraction methods, the measurement switch-on helper, and Bluetooth discovery. This adds noise and likely analyzer warnings. The wanted outcome is that these methods return the value directly, with behaviour unchanged.

In the sync class, ExtractNewerItems builds a SyncProjectDataDto whose Projects is set from Projects.ExtractNewerItems(partnerKnowledge). It stores that in a local named newer and then returns it. ExtractNewerItemsAsync does the same with an awaited Projects.ExtractNewerItemsAsync. The local adds nothing: there is no logging, no breakpoint-worthy transformation, and no second use. The same pattern appears in SwitchOn with switchOkay and in the Windows branch of the Bluetooth discovery method with bt. This is the usual "unnecessary assignment, return directly" style cleanup, so I apply it consistently across those files rather than piecemeal.

Returning the object initializer directly keeps the evaluation order the same. In the async case the await still completes before Projects is assigned on the constructed DTO, so no change in exception timing or threading arises. Public signatures stay identical, so callers are unaffected. No new tests are needed. The existing sync tests, if any, should still pass and confirm that Projects holds the extracted items.